Text from Titan files (button labels, speak files, string buffers) is always decoded and encoded with Windows code page 1252. Content written in other legacy code pages comes out garbled. The converter needs one configurable code page that every text conversion honours, so non-Western-European sources convert correctly.

Today each place that converts between Titan bytes and text hard-codes the literal 1252, passing it either to TitanHelper.GetTitanEncoding or to a GetString/SetString overload. That covers the two button-text routines here, GetString/SetString and GetTwoStringsFromDataBuffer in the string-buffer class, and the File.ReadAllLines call for speak files. Because the number is repeated at every call site, there is no single place to change it. A user whose data uses another code page gets corrupted characters, and the comments here already warn about text outside cp1252. I'll give TitanHelper a CodePage setting and point every call site at it, rather than adding a code-page parameter through each caller. The overloads that take an explicit codePage still let callers that need a specific page pass one.

CodePage probably needs to default to 1252 so existing output doesn't change. The comments that mention cp1252 will read as the default rather than a fixed value, so they may need rewording. I also need to check that GetTitanEncoding still returns a valid encoding for whatever value is set. Tests should confirm that the default round-trips as before. They should also set a different page, such as 1251, and check that button text, speak-file lines and the two-string buffer decode with that page.